In the checked-list view, the scrolling panel is laid out about twice as tall as its list until the list is rebuilt. In that window the list's size is wrong, which probably lets the scrollbar run into empty space. The panel should have the list's real height from the first layout on.

In the layout code, pMainScroll gets its width from pMain and its height from pMainScroll.Controls.Count * ITEM_HEIGHT. The existing comment admits the problem: each title adds two child controls, so this height is twice the list's height until BuildCheckedList sets the exact value. Anything sized from the panel in between, probably the scrollbar sb placed next to it, works from a doubled height. I could call BuildCheckedList from the layout code instead, but that rebuilds the controls only to get a number. Using the same formula in both places is simpler: half the child count times ITEM_HEIGHT, plus the same 4 pixels BuildCheckedList adds.

Because each title adds exactly two children, the count is always even, so the integer division loses nothing. With no titles the height is 4, which I take to match BuildCheckedList on an empty list, though that still needs a look. A test should set up a few titles, trigger the layout, and check that pMainScroll.Height equals titles * ITEM_HEIGHT + 4. It should also check that the height stays the same after BuildCheckedList runs.